The page window cannot be opened for a specific page of a publication. It has only a parameterless constructor, so callers such as a link in the book window have no way to say which page, product and product folder to show. The window also uses display-mode names and an activation-info call that no longer match the shared enum and the activation class the rest of the application uses. Following an article link from the book window should open that article's page, fitted to the window width, and closing it should return the reader to the book.

Today `OknoStrona` is built through a parameterless constructor that only runs `InitializeComponent`. The window clearly works with a page number, a product and a product folder: it loads and decrypts a page image and handles zoom through `UstawWymiaryPublic`. But nothing sets that state when the window is created. The reading side now needs to open a particular page from a link in the book window, so the creator has to pass that page, the `Produkt` and the catalogue path.

I will make the constructor take `strona`, `produkt` and `katalog` and assign them to `this.strona`, `this.produkt` and `this.katalogProduktu` before `InitializeComponent` runs. Assigning first matters in case anything triggered during initialisation reads these fields. The fields probably already exist on the class, but I should check their types. I could keep the parameterless constructor and add setters or a separate load method. I prefer one required constructor because a page window with no page makes no sense, and removing the empty constructor makes the compiler point out every caller that still needs updating. I have to find those callers, at least in the book window, and pass the page from the link's article.

The display modes are moving to a shared `TrybOknaStrona` enum in `EWydanieTypyWyliczeniowe`, so this file's case labels and key handling need the new member names. Width-fit becomes `TRYB_WYSWEITLANIA_DOPASOWANA_SZEROKOSC` and sets the slider to its maximum. The whole-page fit becomes `TRYB_WYSWEITLANIA_DOPASOWANA_WYSOKOSC`, which scales by the visible panel height and allows for a horizontal scrollbar when one is showing. Zoom in and out become `TRYB_POWIEKSZENIE` and `TRYB_POMNIEJSZENIE`. They still step by 100 slider units, clamped to the minimum and maximum, and are still bound to `Keys.Add` and `Keys.Subtract`. The original-size mode becomes `TRYB_WYSWEITLANIA_DOPASOWANA_BRAK` and still opens `OknoPelnyEkran`. The spelling "WYSWEITLANIA" is odd, but it is how the shared enum defines it, so I use it as is. This is a rename only; the behaviour of each branch stays the same.

The activation class's accessor is now `PobierzInformacje`, replacing the unclear `PiAO3222JO`. Other windows and the web-service class are switching to the same name, so I update the call here too and leave its argument and how the result is used unchanged. Any remaining uses of the old name elsewhere will fail to compile and need the same edit.

A test should build a small publication in the library with an article on page 3 and a link on page 1. It should open the book window, follow the link, and check three things: an `OknoStrona` opens on page 3, it starts in width-fit mode, and after it closes the book window is back and usable. A second check should confirm the book window first shows page 1 with its thumbnails and the link.